The feed cards cannot show a post's translated title or message, because the translated-post model only carries the post id. The class student screen also gets nothing usable from an assignment response. Both models need the fields the server sends so these screens can show them.

Right now PostTranslated has only PostsId, and StudentRespons is an empty class. The new feed card builders need the translated title and message. They check PostTranslatedDetails.Title and .Message to decide whether a translation exists and whether to offer the translate link. The class student screen, for its part, needs each response's student id, name, photo, cover image, status, and the response post with its Zwibbler drawing. So I am giving PostTranslated Title and Message mapped with JsonProperty to "title" and "message". I am filling StudentRespons with lowercase properties, plus a small nested StudentResponsePost holding the id and ZwibblerData. I am not reusing a richer post type for that nested part, because the response only carries those two pieces.

For edge cases, the title or message can be missing or empty. The card code already treats that as "no translation", so null has to deserialize cleanly. The lowercase names probably match the payload keys without needing attributes, but that is worth a check against the server response. A test should deserialize sample JSON into both types and confirm that title, message and zwibblerData come through.